Removing a listed polyline, and filtering keystrokes in the numeric cells, are written out separately in the Boundaries, Foundations, L-Profiles and break-lines grids. The copies already drift from each other in their comments and in how each reads the row. These grids should share one behaviour, so that a fix to delete or to key filtering reaches all of them together.

Today each grid's CellContentClick casts the binding source item to a DataRowView and removes its "H" value from BL.htBoundaries, which lets the polyline be picked again. It then removes the row from the binding source. Break lines do the same through the typed BreakLinesRow.H. Each KeyPress repeats one filter: a double cell accepts only digits, control keys, ".", "-" and "+", and the handler swallows any exception. The Foundations and Profiles handlers differ from the Boundaries one only in which grid's CurrentCell they read. Because the handlers all belong to frmObtaTec, I will add a static RemoveListedRow(BindingSource, int) beside the Boundaries handler. I will also make dgvBoundaries_KeyPress read the cell through ((DataGridView)sender), so the other grids can call it unchanged.

Once their copies go, the using System.Data lines in these files are no longer needed. The existing test for deleting a foundation row reaches dgvFoundations_CellContentClick by reflection. It should still show that the handle leaves htBoundaries and the row leaves FoundationBoundary. A test for key filtering in the Profiles grid would show that the shared filter now reads the right grid.